The background thread field and its run method in the AutoUpdater service are spelled "updateEnquer" and "RunUpdateEnquer", which is a misspelling of "enqueuer". The same misspelling appears in a sibling service. Correct the spelling consistently in both so the names read properly and are easy to search for. Behaviour should not change.

This service keeps a private Thread field, updateEnquer, that the start-up code creates from the private method RunUpdateEnquer and starts right after the worker thread. Nearby comments use the same misspelling ("enque"). Nothing is functionally wrong. The misspelling simply makes the code harder to read and to find by search. A second service in the same namespace follows the same pattern: field, thread start, a Join on shutdown, and the run method. I want both spelled the same way, so I am renaming them together rather than leaving one file inconsistent.

Because the field and the method are private, the rename stays inside each class. Even so, I still need to check the rest of each file for stray uses, for example a Join in this class's shutdown path or any nameof or reflection lookups. The thread logic stays exactly as it is. No behavioural test is needed. A successful build and a project-wide search that finds no remaining "Enquer" are enough to confirm the rename.